The private event handler for the playback list's current-item change in `PlayerManager` has a leading-underscore name. That breaks the naming pattern its sibling handlers follow. Rename it so the class reads consistently, with no change in behaviour, as part of a wider naming cleanup.

In the `PlayerManager` constructor, three events on `_mediaPlaybackList` get handlers. `ItemOpened` goes to `OnItemOpened` and `ItemFailed` goes to `OnItemFailed`. `CurrentItemChanged` goes to `_OnCurrentItemChanged`. The underscore prefix is the convention for fields like `_mediaPlaybackList`, not for methods, so this one handler stands out. The handler itself only raises the public `CurrentItemChanged` event with the ids of the old and new items from `GetItemId`. I'll rename it to `OnCurrentItemChanged` and update the subscription in the constructor. The body stays untouched.

A private method can't share a name with an event in the same class. So I should check that the new name doesn't collide with any other member of `PlayerManager` and that the class still compiles. The method is private, so callers outside the class aren't affected. Any reflection or string-based reference to the old name would still need a look. This is part of a broader cleanup that also renames a parameter in `LogExtensions`. No new test is needed. Existing behaviour, where `CurrentItemChanged` fires with the old and new item ids, should stay green.